Frag grenades bought in the shop do not keep their count across a restart the way other bombs do. Buying three should leave six in total, and the count should still be there after restarting. Frag grenade counts should save and load consistently with the other grenades.

Today the frag grenade's count goes to PlayerPrefs under the key "FragGrenade", both in the name-based switch and in the dedicated setter, and GetFragGrenade reads the same key. The switch matches the gun name "Frag_Grenade", and the shop test clicks and finds the item as "Frag_Grenade". So the persisted key is the one name in this path that drifts from the gun's name. Probably some other code reads or writes the count using the gun name, and the split leaves the value lost on restart. I'll standardise on "Frag_Grenade" in all three places rather than renaming the gun to match the key, because the gun name is what the shop and the tests refer to.

One edge case: a count already saved under the old key will not carry over, and GetFragGrenade falls back to its default of 3 when the stored value is 0. I'll also search the rest of the project for any remaining "FragGrenade" strings. The shop test should buy a frag grenade and check the total of six, the "10 pixel coins to buy 3 bombs " label, the coins dropping to 15, and, after Restart, that the gun is active with 1 bullet loaded and 5 in reserve.